When the certificate bindings tab cannot load its bindings, for example because netsh cannot be started, the failure escapes the view model. It reaches ReactiveUI's global exception handler, which can bring the whole configuration manager down. A failed load should be caught and logged by the certificate bindings view model itself, and the list should stay as it was, so the app keeps running.

GetCertificateBindingsCommand is a ReactiveCommand, and nothing subscribes to its ThrownExceptions. So an exception from the load goes to RxApp.DefaultExceptionHandler. The view's subscription was an empty Subscribe, which has no error handler either. I'll have the view model subscribe to ThrownExceptions and log the error, and do the same for the remove command. The view gets an explicit no-op error handler, because Execute still pushes the error to its own subscriber even when ThrownExceptions is observed. The certificates view model has the same gap around its commands, so it gets matching handlers.

The test should fix one behaviour: Execute still surfaces the error to the awaiting caller, and nothing reaches the default handler. To force a failure without touching the real machine, I'll point PATH at the temp directory so netsh cannot start. I'll swap RxApp.DefaultExceptionHandler for an observer that collects exceptions, then assert that ThrowsAnyAsync holds and the collection is empty. Both PATH and the handler must be restored in a finally block, or other tests are affected. The view model is built with a null host screen, which is probably fine for this command.